On several data-model entities, assigning null to the property that exposes an entity reference, for example the one for a product-detail, pedido, almacen, cheque or cliente association, wipes the related entity that was already attached. That silently drops associations when objects pass through code that sets these properties to null. A null assignment should leave the existing association untouched. A non-null assignment should still attach the reference as it does today.

Each affected setter works the same way. With a non-null value, it calls RelationshipManager.InitializeRelatedReference for the named relationship and role, such as FK_productodetalle_pedidodetallerecetafinal with productodetalle_v_IdProdTerminado, or FK_pedido_pedidorecetafinal_id with pedido. With null, it looks up the same reference through GetRelatedReference and sets its Value to null. That null branch is the problem. Anything that writes null into the reference property, probably a serializer or a mapping or copy routine that fills every member, also disconnects the navigation entity and so loses the association. Assigning null to the reference wrapper should not mean "remove the related entity". Code that really wants to clear the link can set the navigation property itself to null.

The fix is to drop the null branch, so the setter acts only when a value is supplied. I need to apply it in every generated entity with this pattern, not just this one. Some variants write it as an early return followed by the clearing call instead of an if/else, so each of those needs the same treatment. Tests should check three things. Attaching a related entity, then assigning null to its reference property, leaves the navigation intact. A non-null assignment still initializes the reference. Explicitly setting the navigation property to null still clears it.